The packet-building code keeps doing the same wasteful thing. In the user index block and in the other send builders, it allocates a four-byte buffer and then at once replaces it with the array returned by BitConverter.GetBytes. The first allocation is garbage that is never used. It also makes readers think the buffer size is fixed at four, when the real size comes from the value's type. I want these temporaries to hold the converted bytes directly. The packet contents must stay byte-for-byte the same.

In this file, each field block for pattern, regist, on_off, calc_exp_size and class_exp_size starts with a new byte[4]. The variable is then reassigned to the result of BitConverter.GetBytes, and that array is copied into SendVariableData at the field's offset. The first array is never read. It costs an allocation every time a packet is built, and it suggests that the four bytes is a size enforced by the code. It isn't. CopyTo writes however many bytes GetBytes returns.

The simplest honest fix is to declare each buffer directly from GetBytes. The other option would be to keep the preallocated array and fill it in place. BitConverter.TryWriteBytes or a Span could do that. But that would be a wider change, it could depend on the target framework, and the code would no longer read like its sibling builders. I'll keep the (UInt32) casts on pattern, regist and on_off exactly as they are, because they decide the width of the bytes written. calc_exp_size and class_exp_size are not cast, so their width depends on their declared types, and I won't touch that. Nothing about offsets or sizes changes.

The same pattern shows up in the XYZ calc builders, the fixed-header and checksum code, and the target-data sender, so I'll clean those up together. A test should build a user index packet from known values and check that SendVariableData matches the bytes produced before this cleanup, at each SET_ constant offset.